The console harness that drives the running game can click buttons, type into inputs, wait and print the screen, but it cannot reach a view the current scene does not already show, and it cannot flip the settings a developer would normally tick in the inspector. As a result, many screens and configuration-dependent behaviours cannot be exercised from a script. I want two more commands. One brings up a named view from the game's resources under UI Root, the way the scene would hold it. The other sets a field to a given value, either on a component at a path or as a static setting.

Today the command loop in Program dispatches on the first word to Screen, Find(...).SendMessage("OnClick"), Input, wait and quit, and prints "unknown command" for anything else. Everything it does goes through objects already present in the scene. A view that only lives as a prefab in Resources is out of reach, and so is any behaviour gated on a serialized or static field. The header comment lists the commands, so it has to document the new ones as well.

For opening a view I'll load the prefab with Resources.Load(arg) and parent it through NGUITools.AddChild under GameObject.Find("UI Root"). That is how an NGUI view sits in a scene, with its layer and transform fixed up, so plain instantiation isn't enough. A bad name probably gives a null prefab, and what AddChild does with that still needs checking. For setting a field, I'll parse "[PATH] Class.field VALUE" with a regex where the path is optional and non-greedy. The type is resolved by name across every loaded assembly, and the field lookup covers public, non-public, instance and static fields, because inspector fields are often private. With a path, the target is the component of that type on Find(path). Without one, the target is null, which sets the static field. Enums parse by name, and other types go through Convert.ChangeType with the invariant culture so floats read the same on any locale. A missing field or component gets a message and no exception. A value that fails to parse will probably still throw.

Tests should check several cases: a private instance bool set on a component at a path, a static int set with no path, an enum set by name, a float like 0.5 under a comma-decimal culture, and the two error messages. For open, a test should check that the view appears under UI Root and that its labels show up in screen.